In the kiosk flow, when the entered phone number doesn't match an existing customer, the order should be treated as a guest order. Today only the delivery person's first name changes to "Guest". Customer and contact details left from a previous lookup stay on the cart and get saved with the order. Guest orders must start clean.

When the customer lookup succeeds, the code puts the found customer's Id into Order.CustomerId. When it fails, the else branch only sets DeliveryPerson.FirstName to "Guest" on whatever DeliveryPerson object is already on the order. That object may still hold another person's last name or other fields from earlier on this cart. The same goes for DeliveryContact, Customer and CustomerId, which are never cleared. So a guest order can go out through UpdateShoppingCartAsync still tied to an earlier customer. If DeliveryPerson happens to be null, the assignment throws.

In the guest branch I'll give the order a new DeliveryPerson with FirstName "Guest" and a new DeliveryContact, set Customer to null, and set CustomerId to default. The PhoneNumber assignment after the if/else then writes rawPhone onto the fresh contact. Clearing each field one by one would be brittle as the models gain properties, so I'll replace the objects instead. I still need to check that the update API accepts a null Customer and a default CustomerId. A test should run a found lookup followed by a not-found lookup and assert that the saved order has no customer link, only "Guest" in the delivery person, and only the raw phone in the contact.